Publishing a concierge layout from the layout editor makes the host page reload its pages, and the page chosen for each tile on screen gets lost. After a publish, tiles should keep their page picks, and the editor should show no unsaved edits.

Today LayoutEditorViewModel uses host.Pages directly as _pageOptions. When the host refreshes after a save, it rebuilds that collection. While a LayoutEditorView is bound, every tile's page picker sees its options replaced, and the binding probably clears SelectedPage. The editor then drops the picks or marks itself dirty again. The existing test hides this. It changes GridRows, calls AutoSave.FlushAsync without any view attached, and navigates back, so the picker bindings never run. The fix is to give the editor its own copy of the host's pages when it is built. Wiring up change tracking on the host list would be more delicate than keeping the host's refresh from reaching the tiles at all.

The test needs to reproduce the real situation. It should put the editor in a Window, show it, run the dispatcher jobs, and then change GridRows. It should go through PublishCommand, not a bare flush, and check that the saved layout has 2 rows. It should also assert that AutoSave.HasUnsavedEdits is false after the publish, and then close the window rather than calling GoBack.